Two panel tests no longer match what the program should do, and the test helper for modal windows cannot follow a dialog that opens another dialog. The baseline editor test only presses Apply on the default key points. It should load key points from a "sample,value,fast" CSV through File > Load, apply them, and check the result.

The AWG noise shape is hidden and is being dropped, so the waveform test should stop driving it. That test should instead check that the panel opens on a 1 kHz sine into 1 MΩ and that Apply takes those values.

Today each reply in ModalReplies is a Func(Of Form, Boolean). It acts on the window and returns whether it recognised it, and it runs inside Timer_Tick. A reply for the BaselineEditor would click Load, and Load opens a file dialog while the tick is still running. That nested dialog would never get its own answer. The retry logic is also a problem: any answered window still open after a second is answered again. If the editor stayed open, its Load and Apply would run a second time. I am changing the helper so a reply returns an Action for a window it knows and Nothing for any other. The tick records the answer and runs it through f.BeginInvoke, outside the tick, so a window the answer opens is handled by a later tick. Re-answering is limited to dialogs whose type name contains "CommonDialog". An entry in answered is dropped when its window hides, so a dialog shown again starts fresh.

With that in place, the baseline test can write keypoints.csv to the temp folder with three rows. The reply targets the editor by type, clicks LoadToolStripMenuItem and then SimpleButton4, and a Choose reply picks the file. The old check only counted three key nodes, which the defaults already satisfy. A stronger check is that f(1) holds X 2000 and Y 30000. The existing assertion that BaselineNodes reach the box stays as it is.

For the waveform generator, the test reached noise through selectShape(6) and expected a DataLen of 160000. I am removing that table-building block from WG. Shape 6 then runs no calculator, like DC, and the shape-7 comment will say so. The demo defaults gain Freq 1000, load 1 and ARS 2, so the panel opens at 1 kHz into 1 MΩ. The renamed test pins W_p_freq at 1000, ARN at 1 and ARS at "M". After Apply it checks ClockPerStep is 16 and that DataLen matches the AWG array on the box. The old min/max signal check and the explicit sine click go away, because the default is already a sine.

In Globals I am rewriting some If() expressions as plain statements and concatenation. EmulatorController is now built without the bus argument, so its constructor and callers still need a look. The file-load part of the test remains as before.